The rotation effects carry comments that read as a changelog ("Mended: Is3D was read by nothing…"). They tell of an old bug rather than what the code does. Reword them so they state the current behaviour plainly. A reader should learn how Is3D limits the rotation without the code's history.

In this repeating rotation effect, the code takes a rate from RandomRepeatEffectHelper.GetRepeat. It scales the X, Y and Z values by that rate. When item.Is3D is false, it keeps only the Z component, then adds the result to the description's Rotation. The behaviour is fine. The comment above the Is3D check is the problem: it opens with "Mended:" and says Is3D was once read by nothing, which is history rather than an explanation. I keep the part that still matters, that X and Y turn the picture only in 3D as in the in/out rotation, and drop the rest.

The same "Mended:" wording sits in sibling effects, such as the plain rotation and the random rotation, and in many view and view model files. Each of those gets the same rewording so the style stays consistent. No logic changes anywhere, so there is no new behaviour for a test to pin down. At most, existing tests should still show that with Is3D off, X and Y have no effect.